The jet's radar marker handling misbehaves when the jet's ray moves from one enemy marker directly onto another in consecutive frames. The newly hit marker's sprite probably stays shown after the jet moves on, or the wrong marker stays lit. Only the marker straight ahead should ever be shown. The test scene gives a radar marker only to the first enemy of each level, so this switching cannot be tested today.

Right now the host builds ten levels, where level i holds i + 1 enemies spaced 100 apart along x and 200 ahead of the spawn point. After the enemy loop it creates a single marker on layer 9. That marker is parented to GetChild(0), the first enemy, and has a SphereCollider of radius 10 and a disabled SpriteRenderer. The radar logic in boundary never meets a second marker, so the path where the ray's hit changes from one marker to another goes untested. In that path, boundary disables previous's sprite and then sets previous to null. That probably drops track of the marker now being hit, so its sprite is never switched off later. I'll make boundary keep current as previous.

To reproduce the problem, I'll move marker creation into the enemy loop so every enemy gets its own marker at its own position. That is simpler than special-casing one mission, and it matches how real levels put a marker on each enemy. The markers are 100 apart with radius 10, so they don't overlap. Level 0 still has exactly one marker at the same spot, so the existing shown/hidden assertions should hold. The new test loads mission 2 and moves the jet across three markers in consecutive frames, then back to the first. After each frame it asserts exactly one "sprite shown".